In ResLoader, the boolean field `b` gates the per-frame `tUpdate` work, but its single-letter name says nothing about what it tracks. Rename it so readers can tell it marks an asset bundle load in progress, without changing any loading behaviour.

Right now ResLoader keeps a private `b` that starts false. `tUpdate` returns at once while it is false. The load path sets it to true after logging whether `abcr` has finished. Once `tUpdate` proceeds and its completion branch runs, it resets the flag to false and calls `ReturnObject`. So the flag really means "an asset bundle load is pending and tUpdate should poll it", and `b` hides that. I'm renaming it to `bBundleLoading`, which keeps the existing `b` prefix for booleans while naming the purpose. I considered inverting its sense or replacing it with a check on `abcr` itself, but that would change behaviour, and this is a readability pass only.

Every read and write has to move together: the declaration, the early-return check, the reset before `ReturnObject`, and the assignment to true. The field is private, so probably nothing outside the class refers to it. A quick search is still worth doing. No test should change: loading, polling and the callback must behave exactly as before.